In the sensor position estimation routine, the per-sensor packet counter is a local named `x`, in a method that is full of x coordinates (`lxarray`, `bxarray`, `p.lx`, `p.bx`, `xbea1a`). Readers keep mistaking the counter for a coordinate, especially where it gates the estimate alongside locator and beacon positions. Please give it a name that says it counts packets, and keep the comments in step. Estimates and output rows must stay exactly as they are.

For each sensor, the routine walks `s.bpkts` and copies each packet's locator ID, locator position, sensor angle, beacon ID and beacon position into parallel arrays. It uses `x` both as the write index and as the running packet count. After each packet it checks the count. In the `checkBox1` branch, and again in the `checkBox2` branch, estimation fires only when `x == 2` and the first two packets share a locator. So `x` is really "packets stored so far for this sensor". Yet the body around it computes x and y coordinates for locators and beacons, so the single letter reads like one more coordinate. The comments even have to explain what `x` means.

I'll rename it to `count`. That matches how it is used: it is bumped once per packet, and the code tests whether two packets have arrived. A longer name such as `packetIndex` would stress only the indexing role, but the checks care about the count. I'll update every use: the declaration, the seven array writes, the increment, both `== 2` guards, and the two comments that mention it. The stretch between the two estimation branches is long, so it still needs a look for any other reference to the old `x`. A missed one would either fail to compile or, worse, bind to some other `x` in scope.

Nothing about behaviour should change. The arrays are still sized `Math.Max(100, s.bpkts.Count)`, and the estimate still fires exactly once per sensor, on the second packet. A check should compare the estimated positions and result rows before and after. It should cover sensors with zero, one, two, and more than two packets, and a sensor whose first two packets come from different locators. The outputs should match exactly.